When the employee list ("Mitarbeiter") is exported to Excel, date columns such as the start date or check point can come out narrower than the date itself, so the spreadsheet shows "###" in place of the value until someone widens the column by hand. Every column that holds a date should be at least as wide as its display format (a day is dd.mm.yyyy), so each date is readable as soon as the file opens. The export is meant to be handed on or printed directly, and unreadable dates defeat that.

Today the employee panel's grid, mGridMitarbeiter, is exported through GridDrucker.ExportiereInExcel. The column widths in the resulting sheet probably come from the grid's on-screen column widths or from the header text. A date column can be narrow on screen, or have a short header, so the width written into the sheet can fall below what Excel needs to show a formatted date, and Excel then renders "###". The fix belongs in the export path. When a cell gets a date number format, its column width should be raised to at least the length of that format string. Patching the panel's grid layout would only cover this one screen, and it would still break whenever a user shrinks a column.

The export code still needs a look in a few places. I need to see where the column width is set, and whether it is already set before the date formats are known. I also need to check whether custom formats with a time part, which are longer than dd.mm.yyyy, get their full length. A column that mixes dated and undated rows should still be widened. Columns without a date format should keep the width they have today.

The test logs on as superuser, shows PanelMitarbeiter in a form, exports to a temporary .xlsx file and opens it as a zip. From styles.xml it maps each custom numFmt id to its format code and reads the numFmtId of each cellXfs entry. From sheet1.xml it reads the col widths keyed by their min index. Every cell whose style points to a custom format is then checked: its column letters are turned into a 1-based index, the column must have an explicit width, and that width must be at least the format code's length. The test also asserts that there are date cells at all, so an empty export cannot pass trivially.